Several model enums have had their members renamed: business chart part types, extended series chart types, marker styles, customised-tuple types and the tuple "apply to" options. The chart view-model still refers to the old member names, so it no longer builds against the model. It needs to use the current names while behaving exactly as before. The same flags should light up for the same charts, series, markers and tuples, and toggling "apply to self" should keep writing the same two states. Otherwise chart property panels show the wrong options.

The chart view-model exposes simple predicates that the property panels bind to. IsVarianceBarChart and IsForecast compare Part.ChartType against BusinessChartPart.ChartTypes members. IsWaterfallSeries compares Series.ChartTypeEx against SeriesChartTypeEx. IsDot checks the Y-axis series template's MarkerStyleEx. IsDataPoint and the label-options check compare the tuple Type. ApplyToSelf reads and writes Tuple.ApplyTo. The model renamed members in each of these enums, and every comparison here still uses an old name, so the file fails to compile. Other view-model and renderer code is being moved to the new names in the same way.

This is a rename, not a change in behaviour, so the fix is to map each old member to the one with the same meaning. VarianceBarChart becomes ValueAndVarianceBar, and Forecast becomes ValueAndForecast. WaterfallBar in SeriesChartTypeEx becomes Waterfall. MarkerStyleEx.Dot becomes Circle. ElementsWithChartType becomes IbcsType. ApplyToTypes.Selected and NotSelected become Self and All. I don't want casts to int or comparisons by number to avoid the rename. That would hide the meaning, and since the renderer serialises enum values as ints, I should instead confirm that the renamed members keep their meaning. For the less obvious pairs, Dot to Circle and NotSelected to All, I should check in the model that they really are the same option and not a neighbouring one.

The edge cases stay as they are. ApplyToSelf still reads false when Tuple is null, through the null-conditional, and the setter still assumes a tuple exists. The setter only writes one of two states, and the comment next to it names the old states, so it probably needs a look so it matches the enum. The label-options rule still hides options for data-point tuples and for any style other than "series", with a null style counting as "series". Because IsDataPoint and that rule test the same tuple type, they must both use IbcsType, or they will disagree. After the build, it is worth searching the project for any leftover old member names, including in XAML bindings or string-based lookups, which the compiler won't catch.

Tests should pin each predicate to its new member. IsVarianceBarChart, IsForecast, IsWaterfallSeries and IsDot should be true for the renamed value and false for another value or a null Part or Series. IsDataPoint should hold for IbcsType, and label options should be hidden for it. Setting ApplyToSelf true should write Self and false should write All, and reading it back should round-trip. With a null Tuple it should read false.